The database connection setup in the base data layer returns before the connection exists. Callers and tests that touch data right after the app starts can find no database, or one set up late. The connection should be fully open when setup returns.

GetConnection is a static async void. It sets the app file directory, then awaits GetDBPassword. Everything after that await, including building the SQLiteConnection and assigning Database, runs later. The caller gets control back right at the first await and cannot wait for the rest, because async void gives it nothing to await. So code that assumes Database is ready right after construction can probably race with it. Any exception also escapes to the synchronization context and cannot be caught. Making every caller async would spread through the constructors and the abstract CreateTables flow, so I am making GetConnection synchronous instead. It blocks on the password with Task.Run(() => GetDBPassword()).GetAwaiter().GetResult(). Task.Run keeps the password task's continuations off the caller's context, which avoids a deadlock when this runs on the UI thread.

The tests build talrarelApp on the main loop. They need a fresh data directory, the Droid file system registered, and a way to reset the cached connection between runs, which is probably a ResetConnection on talrarelSystemDAL. A test should show that the database is usable as soon as the app is built.